The extrapolation setting on a standard curve calculation's result can drift from the standard curve step it belongs to, so results may or may not read values outside the standards' range from the extrapolated curve against the step's own setting. The result should always follow the step.

Today the calculation result carries its own settable Extrapolate property, which means whoever builds the result has to copy the flag across from the standard curve step. If that copy is missed or is stale, the result disagrees with the step that actually defines it. The result already holds a reference to its Step, so the cleaner fix is to read the flag straight from that step whenever it is asked for. Keeping a stored copy and adding a sync point would leave two sources of truth.

I make Extrapolate read-only and derive it from Step cast to StandardCurveStep. I default it to false when Step is null or is some other kind of step. I need the Reader.Domain namespace for that type. Any code that assigns Extrapolate will no longer compile, so those setters probably need to go; I still have to search for them. Tests should check that the result mirrors the step for both true and false, that it is false with no step, and that changing the step's flag shows up on the result.